In the text diff dialog, the source and destination lists draw their row backgrounds, but the line-number and text columns come out empty in Details view. The two lists should show each line's number and text again so that a diff can actually be read.

lvSource and lvDestination are set to OwnerDraw = true, and only DrawItem has handlers, lvSource_DrawItem and lvDestination_DrawItem. In Details view an owner-drawn ListView draws the column contents only when DrawSubItem is raised. Nothing handles that event now, so the cells for the line number and the text are never painted. Whatever the DrawItem handlers paint for the row stays visible, and the columns stay blank. I don't want to move text drawing into the per-list DrawItem handlers. The simplest fix is one shared handler for both lists that sets e.DrawDefault = true, so the framework draws each subitem itself.

I still need to check the DrawItem handlers. If default subitem drawing fills the cell background, it could paint over the diff highlighting they apply, so the colours may have to sit on the items or subitems. The column headers may need a DrawColumnHeader handler for the same reason. A check should confirm that both columns show text in both lists, that the diff colours survive, and that the TopItem scroll sync still works.